When the baggage claim animator is destroyed, its slot timers and per-luggage animations keep running and can touch objects that no longer exist. Restoring saved animation state also fails if a saved luggage id no longer resolves to an object. Both cases should be handled cleanly, without errors.

At teardown the method removes the animator from ObserversManager<ITime> and sets m_destroying. It never stops the DOTween sequence in m_baggageSlotTimers or the entries in m_luggageAnimations. Those tweens probably keep firing callbacks against a destroyed component or its luggage. I'll kill the slot timer tween, null-guarded since it may never have been created, and then each animation in m_luggageAnimations.Values. I'll keep setting m_destroying as a flag, but the tweens have to be stopped directly. I still need to check that killing an animation doesn't fire a listener callback that changes m_luggageAnimations while I'm looping over it.

When restoring entity.animations, the code calls m_delegate.GetLuggage(luggageId).gameObject. That throws if the delegate returns null for an id from a saved state that no longer resolves. I'll keep the returned object, skip the entry when it is null, and use its transform as before. A test should destroy the animator mid-animation and see no callbacks afterward. It should also restore a state containing an unknown luggage id and see the remaining luggage restored without an exception.